The GPS information screen, opened from the ISOBUS configuration hub when the session has no guidance vehicle, should still draw the device's position readings. There is no test for this case, so a regression could go unnoticed. Operators without a guidance vehicle still need to see where the machine is.

The existing scenarios in this test method cover the transistor controller with a guidance vehicle, ending with navigation back to SeletorPulverizacaoTransistorVeiculoGuia. Nothing checks how InformacaoDoGpsViewModel behaves when TipoVeiculoSessao is Nenhum. Probably the view model takes its positions from the vehicle controller, so without a vehicle its list could stay empty. Whether the production code already follows the session device in that case still needs a look. I'm adding a scenario now, alongside related test updates in other files that feed positions through LerSensorPosicao and tighten the guidance checks.

The scenario uses the existing Cenario.Executar pattern with IsoBus and Nenhum. It takes the ConteudoCentralConfiguracaoIsoBusViewModel hub from the SeletorPulverizacaoIsoBus on top and opens the GPS screen through ComandoBtnInformacaoDoGps. It then feeds one sensor reading at Position2D(3, 0) on Hospedeiro.Dispositivo. The test pins down that PositionsToDrawList holds exactly one entry with latitude 3.0, so a dropped reading or a duplicate both fail. It then leaves through BtnVoltar and awaits the run, so the navigation task completes cleanly.